When a list UI is saved and later rebuilt from that saved state, it does not come back at the depth it had. Each save and restore round trip leaves the panel one layer higher, so over repeated cycles it drifts above other UI. Restoring should reproduce exactly the layering the list had before.

The save routine records the UIPanel depth of PanelObject as it currently is. The restore routine hands that saved number back to SetDepth. SetDepth places the panel one above the depth it is given. So a round trip raises the panel by one, and every later cycle adds another step. I prefer to save the depth SetDepth was originally given, which is the panel depth minus one, so restore hands back the same input. The other option, changing SetDepth's offset, would affect every caller that already relies on the one-above behaviour.

Restore also calls SetDepth before it sets ElementNumMax. SetDepth probably applies depths to the list's elements, so it may read a stale or default element count. I'll set ElementNumMax first and then call SetDepth; I still need to check what SetDepth actually reads. A test should save and restore a list, possibly more than once, and assert that the panel depth stays unchanged.